A payment sent by the client with a card type but no name should print with the standard card label. Today that label can come out wrong, depending on the order the print object's fields are filled in, so receipts can show the wrong payment line.

The client ReceiptPayment converts to FM_Print.ReceiptPayment with an object initializer that assigns name before type. Both payment classes probably resolve a missing or empty name to a per-type default such as _ShortReceipts.CardAmount. If the print class resolves that default when name is assigned, it sees whatever type the object holds at that moment, not the real one. The cast of type between the two enums and the ToDecimal2 conversion of value are correct and stay as they are.

The smallest fix is to assign type before name in that initializer, so any default is resolved against the real type. I don't want to rework how the print setter resolves defaults, because other callers may depend on it; I still need to check for them. The existing test builds payments through property setters in code. I'll add a case that deserializes the JSON {"type":2,"value":500} with no name, converts it with PrintValues, and checks the name is CardAmount, matching the existing card case. That pins down an omitted name on the path a real request takes.